The grading definition loads its images (image 1, image 2 and the company logo) from stored byte data. The bitmaps it returns are tied to a stream that is already closed, so later drawing or saving can fail with a GDI+ error. Each property should return a bitmap that stays fully usable on its own. Also, a comment about image fitting calls only portrait images height-fitted, which understates what the code does.

Today each getter wraps the stored bytes in a MemoryStream, calls Image.FromStream and casts the result to Bitmap inside the using block, so the stream is disposed before the caller touches the bitmap. GDI+ needs the source stream to stay open for the image's lifetime, so using the bitmap later can throw a generic GDI+ error or behave unpredictably. The cast would also throw if the decoded image were not a Bitmap. Keeping the stream alive would mean storing it or handing ownership to callers, which is awkward. Instead I'll decode the image inside the using block, copy it into a fresh Bitmap while the stream is still open, and then dispose both the temporary image and the stream. The copy owns its own pixel data. The side effect is that the copy probably gets a default 32-bit pixel format and drops the original raw format and metadata, which I think is acceptable for drawing. The same fix goes into all three getters: image1AsData, image2AsData and the company logo.

Separately, the fitting branch tests whether origBitmap.Height * MAX_IMAGE_WIDTH exceeds origBitmap.Width * MAX_IMAGE_HEIGHT. That covers any image narrower than the 3:2 box from the comment's example, including mildly landscape ones, so I'll reword the comment to match. A test should fetch each property from byte data and then draw or save the result without an exception.